The waiter lock on a serial line has no test. When the till sends the code mask with a COM port, a key presented at the lock should reach the till as a login. Today nothing checks that the mask opens the configured port, reads the key ID and reports it. We want an end-to-end test that feeds a key over a real serial-like line and expects the till to receive the ID. The test fixture's teardown should also not leave a mask reading commands while the next test sets up its folder.

The fixture starts a simulated till on `kassaThread` and a mask (`frmMaskenMain`) on its own thread. The two talk through command files in a temporary folder. `Dispose` currently calls `stop.Set()` first. Only after that does it tell each open `frmMaskenMain` to exit its thread, join `maske` for up to 10000 ms, and join `kassaThread`. The comment says the mask must stop reading commands before the next test lays out its folder. Signalling the till side to stop while the mask is still running works against that. The till may wind down while the mask is still polling or answering, and that can leave state behind. I want the mask closed and joined first. Then `stop` is set and `kassaThread` is joined for up to 5000 ms. This is only a reordering, so the timeouts stay as they are.

The new test covers the serial waiter lock. Other tests drive login by typing into mask controls. Here the input has to come from a serial line, so I need a device the mask can open as a port. My plan is to use socat to create a pty pair. One end is linked as `COM7` in the working directory, so the port name in the `?SHOW-DBOXCODE` data, `100|1|COM7|9600|8|1|N|||260101|0|0600|0|0`, resolves to a file beside the command files. The other end is linked as `schloss` and the test writes to it.

Mono's `SerialPort` will not open a pty on its own. The test therefore depends on the `ptyshim.so` preload that tests/run sets up, and I will say so in the doc comment. Before starting the till, the test waits up to 5000 ms for the `schloss` link to exist. Without that wait, the mask could try to open COM7 before socat has made it.

The frame format comes from the lock protocol the mask expects: eight ASCII digits, then a byte that is the XOR of those digits, then CR. The test computes that checksum rather than hard-coding it, which keeps the intent readable. It waits for the `DboxSchluessel` mask before writing, so the port should already be open when the bytes arrive.

The assertion is that the till receives exactly two answers, "OK" and then "OK|00004711|". That checks the ID is passed through unchanged, leading zeros included. socat must be killed and waited for in a `finally` block. Otherwise a failed assertion leaves a process holding links inside a folder the next test will replace. This is also why the `Dispose` ordering matters for this test.

The `Hauptmaske` constant changes as well: its leading "?" is dropped and `LizenzEingabeGehtAnDieKasse` adds the "?" where it composes the script. The constant then holds only the command body, and each caller decides the prefix. I still need to check every other use of `Hauptmaske` in the file, so that each one that relies on the prefix gets it explicitly. If one is missed, that test's script silently stops showing the main mask.